On the table order page, choosing a category discount (for example 10%) on a line that was just added and not yet saved does nothing. The line keeps its full price, and the saved order has no discount. The discount should apply to the new line, show in its total, and be saved with the order.

Today SetLineDiscountByCategory only calls the server discount request when the selected line is not new. For a new line it skips that call and leaves the line's values alone, so only the order total gets recalculated. Any line added in the same session silently ignores the category discount. I don't want to send the unsaved line through the server call, since that call is built around lines the server already knows about. Instead, the new line should take the percent the same way the manual discount page sets it. That means clearing TDiscLineVal, setting TDiscLinePerc to the percent and DiscKindLine to 1, and computing TTotalVal from AQty times Price reduced by the percent, formatted to two decimals. The server then applies the discount when the order is saved. The shared totals recalculation still runs afterwards.

The test extends the existing new-line scenario in OrderJobsTests. It selects the added line, taps "10%", and checks the line total is "3.15" right away. It then goes back to "/sectionTables" and checks that the stored order's last line also totals "3.15". That covers both the local value and that it survives the save.